On the edit-sticker confirmation page, tapping Cancel twice in quick succession can fire a second modal pop before the first one finishes. That can close more than the confirmation page or throw during navigation. Cancel should dismiss the confirmation modal exactly once, however quickly the user taps, the same way Save and Back already behave.

Today BtnSaveAndShareCancel is a plain Command bound to SaveAndShareCancel, a void method. It calls Navigation.PopModalAsync without awaiting it. The command completes at once and stays executable, so a second tap during the pop animation queues another PopModalAsync. That can pop an extra modal or fault because the stack is already changing. The sibling commands, BtnSaveAndShare and BtnSaveAndShareBack, are already IAsyncCommand instances built with AsyncCommand over Task-returning methods. The comment in the method points out that the missing await is what lets the second request through.

I'll make Cancel match them. I change the property and its backing field to IAsyncCommand, construct it with AsyncCommand, and make SaveAndShareCancel an async Task that awaits PopModalAsync. This relies on AsyncCommand ignoring executes while a run is still in flight. I should confirm that in its implementation; if it doesn't do that, awaiting alone won't block the second tap. The XAML binding probably needs no change, since IAsyncCommand should still be an ICommand, but that is worth a look. A test should fire the command twice rapidly and check that only one modal is popped.